This Consignment pricing class no longer matches the shared parameter and pricing enums. Parameter look-ups, client default reads, the pricing advice type and the commodity charge method look-up all use member names the shared libraries do not share. The other Consignment pricing classes are being moved to a single naming. This one should be too, so that every pricing engine refers to the same members and reads like the others. Behaviour must not change: the same parameters, alert rules and charge quantities as today.

The constructor resolves three parameter IDs and reads one client default. It finds the cumulative debtor pricing method and the percentage calc type by their code, using ManageParameters.SearchParam_Types.PRM_TYPE_SYSTEM_LEVEL with the search values "CUMULATIVE" and "%". It finds the priced financial status by the first numeric field equal to 1, using PRM_TYPE_PARAM_VALUE. It reads PRICING_ADVICE_TYPE with EnumReturnValue.LongValue, and that value is a parameter ID whose NumField1 becomes _ePricingAlertType. Later, the warning code uses a Select on that alert type with OnSave, OnCalculation and All to decide whether to pop up a message. GetCommodityChargeQty reads the commodity's charge method through ReturnTypes.CHARGEMETHOD_ID and compares it with the cubic and other charge-method IDs.

The problem is the names, not the logic. The related Consignment classes are being changed to use Code and NumField1 for the search types, Value for the default read, PopupWhenSaving, PopupWhenCalculate and PopupForBoth for the advice type, and NumField1 for the commodity look-up. This class still uses its own private vocabulary for the same members. I will move it to that same vocabulary.

The mapping has to keep the meaning. PRM_TYPE_SYSTEM_LEVEL searched on the code, so it becomes Code. PRM_TYPE_PARAM_VALUE matched the numeric field, so it becomes NumField1, and the CStr(1) argument stays as it is. The charge method ID is stored in the commodity's first numeric field, so CHARGEMETHOD_ID becomes NumField1.

The advice cases map in order: save only, calculate only, both. _ePricingAlertType comes straight from a parameter's NumField1, so what matters is that the numeric values behind the new members equal the ones behind the old members. A mismatch would make popups fire in the wrong situation, or never fire, while still compiling. I still need to check the values in the shared enum. Also per the code comments, a value that matches no case means status-bar-only messages, and that must stay true.

I will keep ManageParameters.SearchParam_SortByTypes.PRM_SORT_BY_DESC as the sort argument in this file. One of the related classes is moving its sort argument to SortByDefault, so I still need to check that PRM_SORT_BY_DESC remains a valid member of the shared enum. If it is not, this file will not build, and I will handle it separately rather than guess at a mapping. I also want to confirm that EnumReturnValue.Value gives back something Val can turn into the same long ID that LongValue gave.

A test should pin down three things. First, with known parameter data, the cumulative debtor method, percentage calc type and priced financial status resolve to the same IDs as before. Second, for each advice type, a pricing warning pops up only from saving, only from calculating, or in both cases, and an unmatched value gives no popup. Third, GetCommodityChargeQty returns the cubic quantity (QtCubic for quotes) for a commodity whose charge method is cubic.